Some local variable names in the lunch box save-data conversion are unclear or misleading. The loop over cached food entries names each item `liped_data`, which says nothing about what it holds. It should be renamed to something that describes the item, so the conversion code is easier to read and maintain, with no change in behaviour.

In LunchBoxSaveData, the conversion from cached save data builds a record. It loops over cacheSaveData.mFoodLists, where each element is a CacheSave.Data.LunchBox.Food. Each element is passed to exchgCacheSaveDataFood2FoodDataRecord and added to ret_record.foodDataRecord. The loop variable is called `liped_data`, and what that name means is unclear. Since each element is a Food, I'll just call it `food`. The loop body stays otherwise untouched, so iteration order and the records produced stay the same.

This is part of a wider naming cleanup that touches other classes too. Examples are `data3` becoming `stopData` in Roulette and the misleading `NotReserveLevelUp` becoming `isReservedLevelUp` in HomeStateCooking. The variable is local to the foreach, so nothing outside the loop refers to it and no callers need updating. Behaviour does not change, so no new test is needed. An existing round-trip test of food records through this conversion, if there is one, should still pass unchanged.